The test level's stand has no jetway. Its parking spot is filled with the Jetway field left empty, so docking a jetway to the plane can't be exercised against the real scene. A jetway that belongs to the stand and docks at the plane's front left door is wanted. The stand's comment should stop calling it a stand without a jetway.

Today the stand's ParkingSpot is filled with "Jetway" and "JetwayRestArea" excluded, and the comment calls it a stand without a jetway. The jetway builder that does exist lives privately in a test class. It makes a free-standing JetWayController and calls Initialize itself. So the level can't hand a jetway to the parking spot, and the plane has no jetway connection area set up the way its stairs and catering areas are. I'm moving that builder into the scene setup as a public Jetway(stand, position). It tags the jetway with InitializableElementTag so the scenario's start initializes it, as it does other level elements, instead of calling Initialize directly. Then I assign it to the spot's Jetway field after the catering car is built.

The stand line keeps "Jetway" excluded from Fill, because the field is set explicitly later. Its comment changes to say where the jetway comes from. The plane also needs its jetWayConnectionArea placed at the front left door and given the JetWayPlaneConnection allowance with the same collider size. A test should check several things. A connect request while the jetway is still away leaves it undocked. Once it is moved to the connection point it is in range and docks locked. It then becomes fully connected, unlocks and opens the LeftFront door. Finally, undocking closes the door again.